Several UI tests in the Nexus.Tests suite have names that start with codes such as J2_, J4_ through J8_. These prefixes say nothing to anyone reading a test report, and they tie the tests to a numbering scheme that the rest of the suite does not use. I want these tests to have plain descriptive names, like the other tests in the suite, so that their names describe the behaviour under test and stay readable in test runners and CI output. The behaviour of the tests does not change.

Each of these NUnit test methods already has a long descriptive name, for example SettingsOkSavesAControlAndMismatchedProxyPasswordKeepsTheDialogOpen or FactorsOkSavesTheMainWindowsModel. The only noise is the leading J-number and underscore. What the prefix means is unclear. It looks like a private ordering or cross-reference scheme, and it does nothing to make the name say more. It also breaks the PascalCase style of the rest of the names. Test runners sort and display by method name, so the prefix also groups these tests in a way that has nothing to do with what they cover.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I am not rewording anything, because the existing suffixes already describe the scenario well. I am also not moving the J codes into an attribute such as Category or Description. Nothing seems to rely on them, and keeping them would only preserve noise. The bodies stay exactly the same, including the OPC_STUB_FILE environment handling and the Nexus.model file path in the factors test.

Renaming changes test identities. So I need to check whether any filter, CI script, playlist or documentation refers to these tests by their full names or by the J prefix. I also need to make sure no two tests in the fixture end up with the same name once the prefix is gone. The names shown are all distinct. There is no new behaviour to pin down. The check is that the suite builds, discovers the same number of tests, and that the renamed tests pass just as they did before.